Model classes in the Vr bindings decide the equality of their extra JSON properties by reference. Two models deserialized from identical JSON therefore never compare equal, and their hash codes disagree. Equality and hashing should be based on the content of these extra properties, so that value comparisons, dictionaries and sets work as expected.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference equality. Any two separately deserialized objects with extra fields differ on that clause, even when every other field matches. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based, so equal content gives different hashes. One model already tries `AdditionalProperties.Equals(...)`, which probably still compares references for a dictionary-like type. The extension data appears to live in the `_jsonExtensionData` field as Newtonsoft JSON tokens. I'll compare those with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`, so `Equals` and `GetHashCode` agree on structural content. Writing a custom dictionary comparison would duplicate what Newtonsoft already provides.

Null handling needs a check. `DeepEquals` accepts nulls, but the hash path is still guarded by `AdditionalProperties != null`, and I need to confirm the comparer handles a null `_jsonExtensionData` if the property and the field can disagree. The same edit goes into every model that has this pattern. A test should deserialize the same JSON with an unknown property twice and assert the two objects are equal with equal hashes. It should also confirm that a different extra value makes them unequal.